Three payroll operations in this data-access class misbehave. Fetching results reads a worker table named only by the payroll table ID, so it does not match the per-company, per-user worker tables and can pick up the wrong data. Running a scalar SQL script computes a value but the caller never gets it. The payroll-table insert ends its transaction wrapper in the wrong place, so the batch does not come out as one well-formed transaction. All three should work correctly.

In the GETRESULTS branch the query reads from a table named PayrollTypeResults_ plus the payroll table ID plus _Worker. The worker result tables are probably keyed per company and per logged-in employee as well, so this name either misses the table or reads rows another session wrote. I will add Users.CompanyID and Users.LoginEmployeeId, each with an underscore, between the prefix and the payroll table ID. This has to match the exact naming that the code creating those tables uses, which I still need to check. In the scalar-script branch, retValue comes from GetExecuteScalar and is then dropped. I will write it into pData["RetValue"] so callers that read the dictionary can see it, and return it straight from that branch so the method does not drop through to whatever follows.

In INSERT_PAYROLL_TABLE, the appends for END TRY, the CATCH with ROLLBACK, and the XACT_ABORT OFF / COMMIT TRANSACTION T1 tail sit inside the block that adds the per-row insert statements. Depending on how often that block runs, the tail is either repeated, which gives invalid T-SQL, or left out, which leaves the TRY and the transaction open. Moving both appends to just after the block closes means the closing text is emitted exactly once, whatever the row count. A test should check that the built script has one END TRY and one COMMIT for zero, one and many rows. It should also check that the GETRESULTS table name includes the company and employee IDs, and that the script's scalar result comes back both in the return value and in pData.